ClsUtilityCompareCampi.ConfrontaCampi now returns its message through an out parameter, not a ref parameter. This call site still passes messaggio with ref, so the framework project no longer compiles. The call needs to match the new signature so the build succeeds and field comparison works as before.

The field-compare check reads filtrogestionale.tipo into t with int.TryParse. It then calls Utility.ClsUtilityCompareCampi.ConfrontaCampi with b1.Tipo, b1.Lunghezza, the filter description, t, and messaggio passed by ref. When the check fails, it rebuilds messaggio around b1.Nome and the table description fetched through DB.Tabelle.GetByPk. The utility's last parameter is now out, so a ref argument no longer binds. The fix is to pass messaggio with out. Nothing else needs to change. Because the failure branch overwrites messaggio anyway, any value the method returns there is discarded, just as it is today.

The same switch from ref to out runs through the other callers. That covers the other ConfrontaCampi and ConfrontaCampiConTipoDB calls, GetFascicoloAutomatico, GetTipoOggettoBF, DuplicaAssociazioneTraAziende, and the DB_InfoBus methods such as Salva. I am changing all of them together. Keeping ref at the call sites would need a second, differently named ref method in the utility, and I would rather not add that duplicate. With out, the compiler makes the callee assign the value, so a caller can no longer depend on whatever it put in beforehand. A test should check that a type or length mismatch still returns false and still produces the message naming the field and the table.